The level builder and several related scripts use local names that say nothing about what they hold. A single throwaway variable carries every random roll for star patterns, lives and collectables, and elsewhere a cached platform, a collision argument and a temporary position all have misleading or joke names. In the player script, a collision parameter even shares its name with a field. Anyone tuning spawn chances or collision handling has to stop and decode these names. The wanted outcome is clear, descriptive naming throughout, with gameplay behaviour left exactly as it is.

In the level builder, one local int holds three separate dice rolls in turn. The first is Random.Range(1,3) for the star pattern, a 1 in 2 chance. The second is Random.Range(1,5) for a life, gated by maxLives, endPlanted, distanceTravelled and the first-level override. The third is Random.Range(1,5) for a collectable, gated by maxCollectables. The variable is called lookSee, which tells a reader nothing about its job. I'll rename it to roll everywhere it is assigned and compared. I'm keeping one reused variable rather than splitting it into three, because the goal is readability with no change in behaviour, and reuse is already how the method works. The comments that explain the Range bounds stay accurate after the rename.

The same cleanup applies in the other scripts. In logicEvents and lifeCat, the temporary found-object holders scriptholder and script_helper become gameObj. In lifeCat, werner becomes position. In player, the platformName field becomes currentPlatform. OnCollisionEnter and OnCollisionExit have parameters called tagName and platformName, and OnCollisionStay has one called platform; all three become collision. The OnCollisionExit case matters most: its parameter currently shadows the field. Inside that method, platformName.transform means the Collision's transform, not the cached platform, which is easy to misread. After the rename, collision.transform makes clear which object is used, and the behaviour stays the same.

The edge cases are all about completeness. Every use has to be renamed so the scripts still compile, and in player I need to keep Exit reading from the Collision and not switch it to currentPlatform. I should also check that none of the new names clash with existing members. For tests, the spawn conditions and probabilities should be unchanged, and landing, grounding and lastPlatform updates should behave exactly as before.